When a package's install is being recorded and that recording fails partway, the package can stay marked as installed by the current user even though the overall installation is rolled back. A failed install should leave the package database as it was, so a retry installs the package again.

Right now the code marks the package first. It calls SetPackageInstalled and SetPackageInstalledBy with Environment.UserName, then Database.MarkAsInstalled, then SaveDatabase. Only after all that does it register the PackageLogicRollbackAction that restores IsInstalledBy to the previous targets and undoes the database entry. If MarkAsInstalled or SaveDatabase throws, the rollback action was never added to the transaction. The catch then rolls back without it, and the in-memory flags and possibly the database stay marked as installed.

The fix is to register the rollback action before any of the marking, keeping the marking calls unchanged after it. I need to confirm the rollback body copes with a marking that only partly happened. Restoring IsInstalledBy and calling MarkAsDeleted on an entry that may not have been written yet should probably be harmless, but that still needs a look. A test should make MarkAsInstalled or SaveDatabase fail and check that the package ends up not marked as installed.